The test scenes the game's tests use differ from the real scene file in several ways, so tests pass or fail for the wrong reasons. In the menu, camera1 starts before the VR or flat menu flag exists. In the run, the hero falls with no drag. A restart records the last score in PrevGames a second time. The HUD's bonus and life icons start visible, and there are too few bonus icons for the magnet's. The ragdoll death lacks the crash effect references. The built scenes should match the scene file so the tests check real behaviour.

The builder creates the menu camera and its camera1 script first, and only then adds ForVRMenu or ForNormalMenu inside the vr branch. If camera1 looks for the menu flag when it starts, it finds nothing. The scene file has the flag before the camera, so I add it ahead of the camera, chosen by vr. Only the slider choice stays in the branch, and the else case shrinks to adding slider. The VR-only objects stay as they are.

In the run scene the hero's Rigidbody has useGravity off, and Makina alone pushes him down. With no drag his fall only stops at Makina's cap. I set drag to 0.1 so the fall levels off at the world's speed limit. That slows him a little everywhere, and the tests feel it. The shaft test needs more time to pass -250, so it goes from 12 to 16. The steering velocities lose a factor of about 1 - 0.1·Step, so 10 becomes 9.9 and 42 is scaled by that factor. For braking I want a check that the fall slows visibly. After letting him fall, holding space should lift velocity.y by more than 2.

Next is the order of the scripts. collision is added before ScorebabyEX today, and collision.Re() calls Top() while the old score may still be set. On a restart the last run's score is entered into PrevGames again. I could make Re() clear the score itself, but the scene file puts ScorebabyEX first, so I only swap the order. I also update the doc comment on Re(). A test should check that the score appears exactly once in PrevGames after a restart.

The GuiVR HUD comes from a plain Add. Its icons start active, and bonuicons is too short for the magnet's icon. I keep the Add result, resize bonuicons to 10 as the scene file has it, fill the component, and hide every lifearr and bonuicons icon. The magnet shows icon 9, which is index 8. The test turns on the magnet, runs two frames, and expects bonuicons[8] to be the only active icon with no loop errors. Since the life icons now start hidden, the one-life test no longer needs to hide lifearr[4] itself. The magnet test should instead assert that icons[4] starts inactive.

Finally, ragdollDeath gets only camolo from the crash setup. Its comcol, comstuff and makifire stay empty, so any death path that uses them probably fails or does nothing. I copy the three references from crash. A crash test should check that the makifire on the health-collider's colcol is active after a hit. Other code may depend on the old order or on icons starting visible, and that still needs a look.